The mount stage config reads the item needed for upgrading a star as an unsigned value. Every other item reference handled next to it, such as the needed item count, is signed. Callers get a mismatched type when looking up or comparing item ids. The field should be a signed integer like its siblings.

In MOUNT_STAGE_CONFIG, up_star_need_item_id is declared as uint and filled with br.ReadUInt32(). Its neighbour up_star_need_item_num is an int read with ReadInt32, and break_next_req_level is also int. Elsewhere item ids are probably handled as int, which forces casts wherever this id is passed around or compared. I'll change both the declaration and the read to the signed form together. ReadInt32 and ReadUInt32 both consume four bytes, so the stream position for the following fields (up_star_need_item_num, up_star_need_money, break_next_req_level) stays aligned and nothing else in load_data needs to move. The only behavioural difference is for values at or above 2^31, which would now come out negative. Real item ids presumably never get that large, but that is worth checking.

up_star_need_money stays uint. Only the item id is meant to line up with the other item fields.

Callers that currently cast this field, or store it in a uint, need a look, because they may now fail to compile or carry casts that are no longer needed. A test should load a sample record and check that the item id, the count and the fields after them decode to the expected values.